Clearing the log filter should reset it to its default: entries from when the application started, through the end of day, any priority. That reset, and the log page's check of whether a filter is active, must read the real application start time, or the build fails.

ClearFilter in clsLogging resets the shared log filter. It sets the start date to AppStartDateTime and takes the start hour and minute from it. The end is fixed at 23:59, with priority 0 and no-priority entries shown. It uses the bare name AppStartDateTime. That name probably does not resolve from here, because it is probably a shared member of SC_Main rather than something already in scope. Adding an import or a module-level alias would also work, but it would hide where the value lives. Qualifying each use as SC_Main.AppStartDateTime is smaller and explicit.

The log page has to change in the same way. FilterSet compares Log_Date_Start down to the second, and the start hour and minute, against the start time. The filter-apply code adds the start time's seconds to Log_Date_Start. If those spots read a different value from ClearFilter, a freshly cleared filter would wrongly count as set. A test should call ClearFilter, then check that FilterSet returns false and that Log_Time_Start_HR and Log_Time_Start_MN equal the start time's hour and minute.